Clients and sub-clients store only the ids of their nature group, master group and subgroup. Screens that list or show them therefore cannot display readable classifications such as "Assets" or a group name, only opaque ids. Loaded client and sub-client records should carry the names alongside the ids, so forms and views can show them. This matches what bank details and IT codes are getting.

Today the ClientColumns query selects c.naturegroupid, c.groupid and c.subgroupid straight from clients with no lookup. SubClientColumns selects s.naturegroupid from subclients joined to clients on client_code, also with no lookup, so nothing downstream has a name to show. The id columns appear to be stored as text, while naturofgroups.naturegroupid, mastergroups.id and subgroups.id are probably numeric. So I'll compare each lookup column cast ::text against the stored value, rather than casting the stored side, which could fail on empty or odd strings. Every lookup has to be a left join: records saved with a blank or missing classification must still come back, just with null names. An inner join would silently drop them from every list built on these constants. I'm adding naturegroupname, groupname and subgroupname (from sg.name) for clients, and only naturegroupname for sub-clients, since they carry only a nature group. I'm following the same shape being used for the bank and IT code columns.

The AddClient and sub-client model types probably need matching properties so the mapper picks the names up. The views that should display them still need a look. Tests should check that the add-client and add-sub-client forms list the nature options. A bank-style check of "Nature / Group" on a detail view would pin down that the join resolves correctly.